Each scene builder in the partial Scenes class carries its own private copy of the same small helpers: make a named GameObject under a parent at a local position, make a Text with a string, make a Button wired to a callback. The level-one builder has L1Obj and L1Text, the multiplayer builder has MObj, MText and MBtn, and they are near-identical. As more scene coverage arrives, this duplication grows and the copies can drift apart. I want one common set of helpers used by every scene builder, with the scenes they build unchanged.

Today the level-one builder defines L1Obj, which creates a GameObject, parents it when the parent is not null and sets its localPosition from optional x, y, z. It also defines L1Text, which adds a Text to such an object and sets its text, and L1Button, which creates the object, adds an Image, adds a Button and hooks onClick. The multiplayer builder has MObj and MText with the same bodies, and MBtn, which is L1Button without the Image. Since every builder is a part of the same static partial class Scenes, these per-file prefixes exist only to avoid name clashes, not because the helpers differ.

The fix is to rely on one shared Obj, Txt and Btn with the same signatures, living in a single part of Scenes, and to delete the per-file copies. I need to check that these shared helpers exist with exactly the semantics of the old ones: parent may be null, position is local and defaults to zero, Txt returns the Text with its text set, Btn returns the Button with the listener attached. If they are not already in place, I add them in one common part of the class rather than promoting one of the prefixed versions, so no builder depends on another builder's file.

L1Button stays as a thin wrapper because level one's buttons also need an Image. I could make Btn always add an Image, but the multiplayer buttons never had one, and adding components there would change that scene for its tests. So L1Button calls Btn and then adds the Image to the returned button's GameObject. That reverses the order the two components are added. I expect that not to matter here: the builders never assign targetGraphic, and the tests drive buttons through onClick, but it is worth a look if anything reads the component order or the Button's graphic.

Every other call site is a mechanical rename: L1Obj to Obj, L1Text to Txt, MObj to Obj, MText to Txt, MBtn to Btn. The arguments stay as they are, including the null parents for root objects such as "teren", "swiat", "gameCtrl", "generator" and "Ziemia", and the positional overloads such as "bronie" at 0.4, 1.2, 0.3 or "misja_2" at x 60. The asset-preparation code near the end of the level-one file, which adds "ikona" and the "ilosc" count label to inventory items and the "model" child to the generator's tree, also moves to Obj and Txt. L1Box, L1Blok, L1Tabela, L1Strona, L1Spawn, MOff, MBox and MTabela stay, since they encode scene-specific structure, not generic creation. Other scene files I have not touched may still define their own copies; they need a search so nothing clashes with or shadows the shared names.

Edge cases are mostly about names. A leftover private Obj or Txt in another part of the partial class would be a duplicate member and fail to compile, which is an easy catch. Subtler would be a shared helper that sets position in world space or ignores a null parent differently; the level-one player rig and camera offsets and the multiplayer lobby camera at y 501 depend on local positioning, so I will confirm the shared version uses localPosition.

For verification, the existing level-one and multiplayer scene tests should pass unchanged, since hierarchy, names, tags and components are the same apart from the Image/Button order. The multiplayer shooting and vehicle tests that build on this scene should also run against it, for example the Button child's Text read as "OUT" when aboard.